Managed classes that implement the Windows storage provider interfaces, starting with IStorageProviderUICommand, cannot be handed to native Windows code correctly today. This impl class has no complete vtable for the interface: nothing exposes Label, Description or Icon to native callers, and the slots are never laid out in interface order. So Windows cannot call into an app-provided UI command or read its properties. It should work the same way as for other projected interfaces. The sibling search, suggestions and item-property-source handler interfaces have the same gap and need the same fix.

IStorageProviderUICommandImpl exposes a public Vtable property that native code is meant to use as the COM vtable for a managed IStorageProviderUICommand. The class already has an unmanaged entry point for the State getter. That entry point resolves the managed object through ComWrappers.ComInterfaceDispatch.GetInstance, writes the value, and maps exceptions through RestrictedErrorInfoExceptionMarshaller. Nothing in the class backs the Label, Description or Icon getters, though. There is also no vtable struct that puts every slot in the order the interface defines, so the pointer Vtable hands out cannot describe the full interface. Invoke probably already has its Do_Abi_Invoke_4 entry point nearby, but I need to confirm that before wiring it up.

The fix is a Vftbl struct with sequential layout. It holds the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) followed by get_Label, get_Description, get_Icon, get_State and Invoke, in that order. The slot order has to match the interface's method order exactly, because native callers index into it by position. I'll keep the field as a static marked FixedAddressValueType so its address never moves. A static constructor then copies the base IInspectableVftbl from IInspectableImpl.Vtable into the start of the struct and assigns the five interface function pointers. The sibling impls for the search handler, suggestions handler and item property source need the same field, struct and constructor, so one approach covers all of them. The code already points this way: Vtable reads the address of a field called Vftbl via Unsafe.AsPointer. A fixed-address static struct is the natural fit. Allocating type-associated memory by hand would be the other option, but it only adds indirection, and every generated impl should share one pattern.

The three new entry points follow the State getter's shape but use fully qualified names, so they don't depend on the file's using directives. Each one writes default to the out pointer before the try block. That way, if resolving the object or marshalling throws, the caller gets a null pointer instead of garbage alongside the failing HRESULT. Label and Description return strings through HStringMarshaller.ConvertToUnmanaged. Icon is a Uri, so it goes through ABI.System.UriMarshaller.ConvertToUnmanaged, and DetachThisPtrUnsafe hands the reference to the caller without releasing it on our side.

On edge cases, a null or empty string should come out as a null HSTRING, and a null Icon should come out as a null pointer. I'll check that both marshallers behave that way rather than assume it. Ownership on the Icon path matters: detaching has to give exactly one reference to the caller, with no leak and no early release. The State slot takes a typed StorageProviderUICommandState pointer rather than void*, so its function-pointer signature must match the existing Do_Abi_get_State_3 exactly or the assignment won't compile.

Beyond this class, the item property source impl needs its vtable plus a Do_Abi_GetItemProperties_0 that marshals the returned IEnumerable through an UnsafeAccessor into the generic marshaller in WinRT.Interop. The suggestions handler needs five slots, including ones that pass enums and ABI.System.TimeSpan by value, and it reads ReadOnlySpan<string> arguments through its own accessor. The search handler needs Find and ReportUsage. Other impls probably need the same treatment and are worth sweeping.

A test should pass a managed IStorageProviderUICommand into native form and call each slot through the vtable pointer. It should check that Label and Description round-trip as strings, that Icon round-trips as a Uri (null included), that State returns the enum value, and that Invoke reaches the managed method. It should also check that a throwing getter returns a failure HRESULT with a null out value, and that the IInspectable slots still behave as the base implementation does.